Several source files in the Eltator.AM, AM and Seldavo.AM code carry `using` directives for namespaces they never reference. These include instrumentation, constants, connections, type converters and the AMConnection namespaces. The clutter hides what each file really depends on and may produce unused-import warnings. Each file should import only what it uses, and everything should still build.

This file sits in the Eltator.AM namespace. Its header imports ValroTro.Aom.Instrumentation, ValroTro.Aom.Constants, Eltator.AM.Constants, ValroTro.Aom.Connections, ValroTro.Aom.TypeConverters, Eltator.AMConnection and Eltator.AMConnection.Interfaces. As far as I can tell the body uses none of them. The same block is probably copied across its sibling service files, which is why the same dead imports show up there too. I'll drop those seven directives and leave the rest of the list and the namespace declaration as they are.

The risk is not runtime behaviour, since a using directive only affects name resolution. The risk is that a type in the body quietly resolves through one of these namespaces, or that removing one changes which type an ambiguous short name resolves to. I'll check against the build. In a few sibling files I probably need an explicit AomObject alias to ValroTro.Aom.Generic.AomObject. That suggests some other imported namespace also declares an AomObject, and I'll confirm which before relying on the alias. The test is simply that the whole solution compiles cleanly with no new ambiguity errors.